When a new venue is started, the node manager still holds the previous venue's nodes and collections, so old devices carry over into the fresh venue. Starting a new venue should leave the manager empty, in line with other storage managers that reset themselves.

NodeCollectionManager keeps every node in _nodes and under the "Venue" root collection, and it can already empty itself through ClearRootNodeCollection. Nothing ties that to starting a new venue, though. AccessControlManager is gaining IHaveDefaultState with a RevertToDefault that drops the old venue's access settings and opens a new session. The node manager should take part in the same reset, so I'm making it implement IHaveDefaultState as well. Its RevertToDefault simply calls ClearRootNodeCollection. I'm reusing that method instead of writing a second clearing path so that any removal events and unhooking it already does stay in one place.

The IHaveDefaultState referenced from this class has to resolve to the same interface that AccessControlManager names as Foundation.Interfaces.IHaveDefaultState. The caller that walks these managers on a new venue still needs checking, to confirm it finds this one and to see what order managers reset in. Access control holds a reference to the node manager, so that order may matter. A test should load nodes and collections, call RevertToDefault, and check that no node can be found any longer and the root collection is empty. It should also confirm that nodes added afterwards are handled normally.